The place list and search screens misbehave when the network fails or when the user leaves them early. A failed place lookup or a failed accessible/non-accessible count either goes unnoticed or throws from an async void, which can crash the app. If the fragment has been detached by the time a reply comes back, touching its Activity fails. On the search screen, quick typing fires several queries, and a slow reply for older text can overwrite the results for what is typed now. Errors should show a message to the user, late replies should be ignored, and the list should always match the current search text.

Right now the load methods await Model.Place.Find or Model.Place.CountAccessible and then call Activity.RunOnUiThread. OnLoadInfo has no try at all, and since it is async void, a failed count becomes an unhandled exception. The Find paths catch the exception but only write ex.Message to the console, so the user sees the progress state end with nothing to explain it. Every path also assumes Activity is non-null after the await. A fragment that is detached while the request is in flight has a null Activity, and that produces a NullReferenceException. On search, OnSearch queues one OnLoadData per keystroke with no cancellation, so the last request to finish wins, not the newest one.

My plan is to guard every Activity.RunOnUiThread with Activity?, wrap OnLoadInfo in try/catch, and in each catch post a long Toast with ex.Message on the UI thread. For search I could add a CancellationTokenSource or a request counter. Find takes no token as far as I can tell, though, and the query already carries q. So after the await I compare query.q against txtSearch.Text and return early if they differ, leaving Places alone. This needs no extra state. Reading txtSearch.Text off the UI thread is already done a few lines earlier, so I keep that pattern, though it probably deserves a look. One edge case: if text goes A to B and back to A, an old A reply is accepted. That is harmless, because it matches the text on screen. The early return also skips OnLoadedData, so the progress bar is left to the newer request. After an error, OnLoadedData still runs with the old Places, which keeps the list consistent.

The same pattern belongs in the sibling screens' load paths, the comment loader and the photo pickers, plus HasErrors checks on save responses. A test should pin down that a query with q containing spaces and an ampersand encodes as q=pan%20%26%20vino, because the search depends on q being carried intact.